In the AMSMOd edit form, the caller's object receives the typed-in values before Modyfikuj runs. If saving throws, the error dialog appears, but the object keeps values that never reached the database, so the list or caller shows data that was not saved. A failed save should leave the object exactly as it was. Also, pressing F5 in the syZak and syStan fields runs the search even when the matching search button is disabled. F5 should do nothing whenever the button it stands for cannot be clicked.

Today the OK handler takes Obiekt, or a new AMSMOd if there is none, and overwrites naMOd, rok, syStan, syZak, syMOd, opis, oper and dataCzas from the controls. Then it calls Modyfikuj inside a try. The catch only shows ModyfikacjaNiePowiodlaSie and returns. The comment even says the object holds the new values after a failure. Because the caller probably keeps that same reference, the failed edit leaks out. The form also stays open, since the handler returns, so the user can retry or cancel while the object is already dirty.

I'll take a snapshot of those eight fields into an anonymous object before any assignment and copy them back in the catch, before the dialog. That keeps the existing design, where the caller's object is edited in place, and it avoids a deeper fix such as working on a copy and copying back only on success. The AMSDSP form can get the same inline snapshot, and the AMStanKosz form a small copy helper. For a brand-new object the snapshot holds defaults, and restoring them is harmless. The comment needs rewording to match the new behaviour. If AMSMOd later gains fields that the form sets, they must be added to both the snapshot and the restore.

For F5, ineSyZak_KeyDown will also require btnSzukaj.Enabled, and ineSyStan_KeyDown will require button1.Enabled. I take those to be the search buttons for the two fields, though the names are unclear and the pairing is worth checking in the designer. Tests should show that a throwing Modyfikuj leaves all eight fields at their old values and keeps the form open, and that F5 with the button disabled starts no search.